The attendance services no longer build against the renamed client API keys. The holiday-mapping, Wi-Fi network and finger-area project calls still use the old key names for the main and attendance APIs, and those names have been changed in the shared client API definition. Each call needs to use the current key for the same API it targets now. Holiday mappings stay on the main API. Wi-Fi networks, finger-area projects and the project and project-unit file uploads stay on the attendance API. This matters because nothing in the area compiles until every reference matches.

Every method in this attendance service is a thin pass-through to `_integrationManager`. Each one resolves a base address with `CommonHelper.CurrentUser.Client.GetApiByKey(...)` and passes it a member of `ClientApi`. The holiday-map methods use `ClientApi.MainApi`: the full list, the search with nationality code and year parameters, get by key, add list, edit and remove. All of the Wi-Fi network and finger-area project methods use `ClientApi.AttendanceApi`, and so do the two file uploads. The endpoint constants, generic types, query parameters and keys passed to the manager are all correct. The only stale part is the client key.

The cause is probably a rename in the `ClientApi` definition itself. The members seem to be moving to names such as `MainAPI` and `Attendance`. The same rename is under way in the neighbouring services: the personal service moves from `PersonalApi` to `Personal`, the shift-type service from `MainApi` to `MainAPI`, and the archive service from `ApiArchive` to `ArchiveApi`. Once that definition changes, every old reference here fails to compile, so this file has to follow.

The fix is to swap each identifier one for one and keep each method pointed at the same logical API. One alternative would be to add aliases under the old names in `ClientApi`, which would leave this file untouched. That would keep two spellings alive for the same key, and the other services are being moved to the new names rather than aliased, so I'll follow them. I'm also not going to move the base-address lookup into a helper or field here. The calls repeat the same `GetApiByKey` expression, but reworking that is a separate change and would make this one harder to check.

The main risk is routing a call to the wrong API. The holiday-map block goes to the main API and everything else goes to the attendance API. A careless search-and-replace could mix these up, so I'll check the two regions separately. Another point to check is whether `GetApiByKey` matches on a string value derived from the member name. If it does, renaming the member could change the lookup key, and the client configuration entries would have to match the new spelling. I still need to look at how `GetApiByKey` resolves keys and where the client API records come from, before I assume the rename has no effect at runtime.

Beyond this file, any other code that still uses `MainApi`, `AttendanceApi`, `PersonalApi` or `ApiArchive` has to be updated in the same pass, or the build stays broken. A project-wide search for the old names should come back empty when I'm done. Some services here use an unqualified `ClientApi` and others the fully qualified `Models.SSTWebClients.ClientApi`. The personal service is also gaining `using` aliases for `Models` and some model types, probably to sort out name clashes. I'll make sure the unqualified `ClientApi` in this file still resolves to the intended type.

For tests, the useful check is per method: the resolved API key should be main for the holiday-map calls and attendance for the Wi-Fi, finger-area and upload calls. The endpoint constant and key or query parameters should also reach the integration manager unchanged. If the lookup turns out to depend on strings, a test should also confirm that `GetApiByKey` still finds a configured entry for each renamed member, instead of returning nothing.